The MaterialDesigner command code is hard to read because one value goes by different names. The data reference fetched for the "MaterialDesigner" entry is `mdContainerRefRaw` in one command, `ctrRef` or `datarefs` in others, even though it is a data reference and not a container reference. The exit command also has a redundant cast in the arguments-list setter. I want consistent, accurate naming across the commands and tidier setters, with no change in behaviour.

In `Execute`, the command calls `Addin.GetDataReferenceFromContainer` for the "MaterialDesigner" entry and stores the result in `mdContainerRefRaw`. The name is wrong on two counts. The value is a data reference, not a container reference, and nothing about it is "raw". The same value is then passed to `Bind<MaterialDesignerDataObject>`, to `throwExceptionIfGeometryAppBusy` and to `ExitCommandDisposer`. Sibling commands and the DP-update handler call this value `mdContainerRefRaw`, `ctrRef` or `datarefs`. I am renaming it to `mdDataRef` everywhere, so a reader sees one name for one thing.

This is a rename only. Each use inside `Execute` has to follow, and I must not touch the read lock on `MaterialDesignerContainer`, the `isMdRunning` and `sessionGuid` logic, or the `TryGetValue` lookup of the connection object. In the arguments-list setter, `value as IEnumerable<string>` adds nothing, probably because the property is already typed as a string enumerable, so I pass `value` straight to the `List<string>` constructor. There is one edge case. With the `as`, a null `value` reached the constructor as null and threw. Without the `as` it still reaches the constructor as null, so the behaviour is the same. The generate command has the same setter and gets the same edit. No test needs to change. The existing exit-command tests should still pass, showing that a running session shuts down through `ExitAndWait`.